In the generated PLC code, a zone's auto release input (xRelease) only gets a hardware address when the fault reset input is set to have one. It should follow its own setting, so that release and fault reset can be wired independently.

Right now HelperHwZone computes assignHardwareAddress for xRelease from info.FaultResetHardwareAddress, the same flag that drives xFaultReset. A zone that wants a physical release input but a software fault reset, or the reverse, cannot be expressed. The fix is to give release its own boolean. The project-side HardwareZoneInfo probably already carries ReleaseHardwareAddress, since the test sets it with a `with` expression. CodeGenInfoHwZone gains a matching property, HelperHwZone reads it instead of the fault reset flag, and ProjectDataMapper copies it across next to the other address flags. Without the mapper step the new property would stay false, and release would never get an address.

RemoveHardwareAddressDeclarations should still suppress the release address exactly as before. The test should enable only release on the first zone. It should then assert that xRelease in the zone's IOs GVL has address "%I*" while xFaultReset has none, which proves the two flags are no longer tied.